The two glory-arena challenge modes go by different member names in different serializers. This file calls them DEFAULT and CAMPFIRE, and other serializers use other names again. Every serializer should refer to the same pair, named for what the modes are (a casual challenge and a competitive one), so the protocol code agrees and can be read.

In this file, the GloryArenaChallengeModel writer emits field 1 as a varint. DEFAULT is written as 1, CAMPFIRE as 2, and any other value, including a cast integer with no named member, is rejected. The reader maps wire values back by comparing them against the integer values of those same members and reports anything else as an enum error. Other serializers refer to the same two modes as standard/armsRace or GloryArenaCitizen/GloryArenaKing. The names should converge on CHALLENGE_CASUAL and CHALLENGE_COMP. This file has to follow so that it agrees with the enum definition and with its siblings.

I only rename the members. Writer and reader otherwise stay as they are: the literal wire values 1 and 2 and the rejection of unknown values. One thing to check is that the reader matches on (int)member while the writer emits literals. That only holds together if CHALLENGE_CASUAL is 1 and CHALLENGE_COMP is 2 in the enum, which I still need to confirm. The enum declaration and any remaining serializer still using an old name have to move in the same step. A test should round-trip both modes, assert that they encode as 1 and 2, and assert that an unknown wire number still throws the enum error.